On the payment result screen, the player currently presses the premium gacha button and goes on into the premium gacha flow. That is not wanted. The player should leave that button alone, and all its other button handling should keep working as before.

The spec table tells the player which buttons and events it may trigger, each tied to an owner type. One entry targets the `PayResult` owner. It uses the `premiumGachaBtn` field, its `onClick` event and `OnPremiumGachaClick`. Because of this entry the player treats that button as something to press. From the payment result it then moves into premium gacha, which probably spends premium currency or sends the session down a path we do not want to automate. As far as the visible `Spec` fields show, there is no per-entry condition or opt-out. So the cleanest fix is to drop that one entry rather than add gating.

I still need to check whether `PayResult` is used by any other spec or code. If nothing else uses it, the constant may become unused. I also need to confirm the payment result screen can still be left some other way, so the player does not get stuck there. A test should confirm that `OnPremiumGachaClick` is never invoked on that screen, and that neighbouring entries such as `MoveToShop` and the `PurchaseListPopup` close button still resolve.